Selecting an item by text in a combo box or list box builds the list of items and then copies it again just to search it. The lookup should work on a single list, with no extra copy, and select the same item it selects today.

Today the selection helper takes the usable control for the key and checks whether it is a ListControl. If it is, it gathers its items (the ComboBox items or the ListBox items) into a list typed as IList<object>. FindIndex belongs to List<T>, not to the interface, so the code calls ToList() a second time just to search. That second call copies every item for each selection and hides the fact that the variable is already a List. Declaring items as List<object> removes the copy and lets FindIndex run on it directly. I'll keep the existing Cast<object>().ToList() source, since both item collections are non-generic and still need it.

Behaviour must not change. The match is still a case-insensitive comparison against GetItemText. When nothing matches, index stays negative and the text is tried as a number. If neither works, the ArgumentException is thrown. A test should select by text that differs only in case, select by a numeric index, and check that an unknown item still throws.